The "print many" button on the receipt form keeps printing even when the print dialog is cancelled, and it prints every receipt using the active grid row's id instead of each row's own. Errors are silently swallowed. Cancelling should stop the print. The batch test should still show both receipts printed.

Right now the test clicks btn_in_nhieu while Phien's timer closes every DialogForm, which cancels the print dialog. That only works because the form ignores the cancel and prints anyway. Once a cancelled dialog makes the handler return early, this test would find no in_*phieu_thu_* files in output. The assertion expecting two files would then fail. I want the test to really accept the dialog rather than drop the assertion.

Phien.Tra_loi already says how question boxes are answered, so I reuse it. When it is OK, the timer clicks the dialog's AcceptButton instead of closing it. I set it to OK just before PerformClick and put it back to None in a finally block. That way a failed click cannot leave later tests accepting dialogs or answering message boxes oddly. The test should still require exactly two printed receipts. It is probably worth checking that each file holds its own row's data, now that b_so_id replaces the ActiveRow lookup.